On the WUC211 calibration screen, the reply read from the device reaches the CRC check without the CRC that the network-link step should append. So a reply over the network link can probably fail that check even when it is good. The check should see the reply with its CRC.

After MCO_FunboolEnvRecDado fills strBufferRx, the loop (which runs once) calls MCO_Sub_GeraCRC_TCP_Com with the buffer wrapped in extra parentheses. In VB that passes a copy. Whatever the routine appends to the reply never gets back into strBufferRx, and MCO_funbool_ComparaCRC checks the bare buffer. The old comment even says this was on purpose. On the network link, though, that step is what puts the reply's CRC in place. Without it, the length test and the CRC comparison work on a buffer that lacks it.

The fix is to drop the extra parentheses so the call gets strBufferRx itself, and to rewrite the comment to say why. I still need to confirm that MCO_Sub_GeraCRC_TCP_Com takes its argument ByRef. I also need to check that on a serial link it probably leaves the buffer alone, so serial replies behave as before. A test should feed a valid network-link reply through this path and assert that the CRC check accepts it.